On the asset edit screen, taking or cropping a new photo, or deleting the current one, does not update the picture shown on the form. The user cannot see that the image changed until the screen is reopened. The form should show the new image, or its removal, straight away.

When the delete command runs, it clears Asset.Dto.Image and sets IsDeletedAssetImage to true. When a new image comes back, the handler stores it in Asset.Dto.Image and clears that flag. Both paths then raise a change notification for nameof(Asset.SelectedAssetImage). The picture on the form, though, is probably bound to Asset.AssetTypeImage, so the view never hears that anything changed and keeps the old bitmap. The fix is to raise the notification for AssetTypeImage in both places. I want a short comment there saying the view redraws when the image it binds changes, so nobody swaps the name back.

I also need to check whether anything still listens for SelectedAssetImage. If so, it may need both notifications rather than a switch. The transaction test should go through the create form: tap createAssetImageCamera, then ccmiCrop, then check that the createAssetImage ImageView reports a bitmap. Deleting the image should have a similar check so that path stays covered.